The added-value plan test (J36) only checks values typed month under month and confirmed with Return. It never checks what happens when a user mistypes a month's plan and cancels it with Escape. The test should cover that case: the dropped value must not be saved, and retyping into the same cell must save correctly.

The test AddedValuePlan_CreateAndEdit_AddsOnlyMissingMonths clears the 2013 plans in T_PridHodnPlan and creates the plan. It then types 12000, moves Down and types 8000, moves Down and types 9500, confirming each with Return, and saves with btnUlozit. The test only exercises clean edits. A user who types a wrong value and presses Escape is not covered. That path probably depends on the grid throwing away the pending edit and keeping focus on the same cell. If either goes wrong, a half-typed "91" could be committed, or the retyped digits could land in another month.

I keep the test and change only the third month's step. It now goes Down, types "9", "1", presses Escape, and then as a separate step types 9500 and presses Return, with no Down in between. Splitting it into two steps lets the UI settle after Escape. The existing assertions on the saved plan should still expect 9500 in that month, so the test shows both that the cancelled value is not stored and that the cell stays current. I also extend the J36 comment to describe this.